The range properties in the alignment wizard step (RangeXMax, RangeXMin, RangeYMax, RangeYMin) cast the result of Math.Round back to double, though Math.Round already returns a double. This adds noise and triggers redundant-cast warnings. The getters should be tidied up without changing the values they return.

Each getter reads its dependency property with GetValue and casts the object to double. That inner cast is required. It then calls Math.Round, with no digits for RangeXMax, RangeYMax and RangeYMin and with 3 digits for RangeXMin, and wraps the result in another (double) cast. Both Math.Round(double) and Math.Round(double, int) return double, so the outer cast does nothing. I am dropping only that outer cast and keeping the unboxing cast and the rounding arguments exactly as they are. The setters stay unchanged.

I am not touching the mismatch where RangeXMin rounds to three places and the others round to whole numbers. That is a separate behaviour question and outside this cleanup. The same kind of redundant-cast cleanup is being done in the converter and the wizard class, and the edits there are also no-ops. A test would only need to confirm that each getter still returns the same rounded value as before, for example for a fractional input.